The writeStream(byte[]) binding reads the Java array handle back out of the JNI argument slot after the call, both to copy changes into the caller's buffer and to delete the local reference. That is fragile and unclear. The handle should be held in its own variable from creation through cleanup, so the copy-back and reference release are plainly tied to the array that was passed.

Today the Java array is created inline while building `__args[0]`, using JNIEnv.NewArray when p0 is non-null and IntPtr.Zero when it is null. In the finally block the code then reaches back into `__args[0].l` to call JNIEnv.CopyArray and JNIEnv.DeleteLocalRef. So the only record of the local reference lives in a stackalloc'd JniArgumentValue buffer, and cleanup depends on reading a field out of that struct instead of holding the handle it created. The existing comments already promise that the array is created before the try, so a failed creation leaves nothing to free. I want the code to match that promise in a way a reader can see.

I'll create the array into a local, native_p0, before the stackalloc, build the argument from it, and use native_p0 in the finally for the copy-back and the delete. The null case stays the same: when p0 is null nothing is copied or deleted, and GC.KeepAlive(p0) remains. A test should check that bytes changed on the Java side show up in p0, that a null p0 still goes through, and that repeated writes do not fill the local reference table.